When the app is killed during a run and the session is recovered, data the back office already took can be missing or sent again. This happens with the direct transports: a fuel stop added before the kill is lost, and messages already accepted are resent. A recovered session should keep its fuel stops and tip records and send nothing twice.

Right now the session store hooks DataSyncEnded only when session.SessionDal casts to the concrete SessionDal. The direct SOAP and HTTP dals are not that class, so a finished flush over them never triggers SaveSession. The stored session then still holds traffic the back office already accepted, and a recovery sends it again, for example a second StartRouteMessage. Fuel stops and tip records also don't raise the session's Updated event when their collections change, so they can be missing from the stored copy.

My fix is to put DataSyncEnded on the ISessionDal interface. The direct dals raise it after a successful exchange. The store then hooks and unhooks through the interface, with only a null check, and the handler casts the sender to ISessionDal. I prefer this to adding a cast for each dal type, which would break again with the next transport. The model's collection handlers will call OnUpdated. The recovery test should show the fuel station on the recovered screen and exactly one StartRouteMessage in the office log.